On the Favourites page, clicking like or favourite flips the card's state on screen right away and then posts it to the feedbacks endpoint. If the server rejects that post, the card still shows the new state even though nothing was saved. Users then believe an action worked when it did not. When the server does not accept the change, the card should return to its previous state.

Right now `LikeThis` and `FavouriteThis` toggle `IsLiked` or `IsFavourite`, treating null as false. They then await `UpdateFeedback`. That method posts the card to `{BaseUrl}/api/app/feedbacks` and reads `response.IsSuccessStatusCode` into a local variable, but it does nothing with the result. The caller has no way to learn that the post failed, so the optimistic flip always stays. The fix is to have `UpdateFeedback` return that boolean. On a false result, each caller flips the same flag back and calls `StateHasChanged`. These are async void handlers, so after the await the component will probably not re-render unless it is told to.

I keep the optimistic update rather than waiting for the server before flipping, so the click still feels instant. A null flag that was set to true goes back to false on failure, not to null. That is fine for display. The rollback only covers a non-success status code. An exception thrown by the request still escapes the async void method and leaves the flag flipped, and this change does not fix that. The pages component has the same pattern, so it gets the same rollback. Its share method can ignore the new return value. A test should mock a non-success response and assert that the flag ends up at its original value. It should also check that a successful response keeps the new value.